The torus never fades in as the player approaches: with the appear distance set farther than the disappear distance, it stays at its initial alpha and then pops to fully opaque. It should ramp smoothly from transparent at the appear distance to opaque at the near distance.

Right now the coroutine loops only while `dist > appearDistance`, but it writes alpha only when `dist < disappearDistance`. From the worked example, `appearDistance` is probably 20 and `range` is -10, so `disappearDistance` is probably the nearer value. That makes the two conditions contradict each other: the body never runs. The loop then ends at `appearDistance` and jumps straight to `_Alpha` 1. The formula is also backwards. `1 - (dist - appearDistance) / range` gives 1 at the far edge and 0 at the near edge, which is a fade-out.

I'll swap the bounds so the loop runs until `disappearDistance` and only sets alpha inside `appearDistance`. I'll use `(dist - appearDistance) / range` so alpha goes from 0 at the far edge to 1 at the near edge, and fix the closing comment to match. I'm keeping the field names even though they read oddly, because renaming could drop values already set in the inspector. The initial alpha beyond `appearDistance` still needs a look.

A test should pin alpha at 0 at `appearDistance`, 0.5 at the midpoint, and 1 once `dist <= disappearDistance`.